When the SRV host runs as a Windows service or from the console, it has no host controls. The log and the error handler never get set up, and calls that show messages or update the tray icon can throw because nothing is attached to them. Service and console runs should start cleanly and log like the Concentrador does.

Right now AcExibirMsg, EditIcon and EditIconSynoza are left null until a host control assigns them. Only the Concentrador's control does that, so a service or console start that invokes them probably fails with a null reference. The log and the error handler are also only set up by those controls, so headless runs have neither. My fix is to start these three delegates as empty ones, so they do nothing until the control replaces them, and to call Global.DefinirLog and Global.DefinirTrataErro at the top of the start routine, before the AssemblyData is built. I could guard every call site with a null check instead, but empty defaults are one change in one place. I still need to check that calling DefinirLog and DefinirTrataErro again after the Concentrador's control has set them up does no harm.

Separately, GetEntryAssembly can return null under mono, because the main module there is the runtime host. The reflection helper is changing so that it falls back to the runtime's entry assembly, but that can still be null, and I have to check how AssemblyData handles a null value. A test should start the host with no control attached and confirm that the message and icon calls do not throw and that the log exists.